The strip of days that is meant to sit above the diary shows nothing useful. Each day's bars are empty: the bar graph keeps no appointments or working hours and draws nothing. The wanted result is one bar per staff member for each day. The bar shows free time in grey, working hours in white and booked appointments in blue, laid out across the day's shown hours. Reception can then see at a glance which days are busy or still open for each staff member before clicking through to a day.

Today cBarGraph is a shell. Its constructor ignores the parent day and the resource id. AddAppointment and AddWorkingHours discard what they are given, and DrawSelf paints nothing. So even when the day info feeds it appointments and shifts, the bar stays blank. The cause is plainly the missing state and the missing drawing. I need the bar to keep its parent cDayInfo, its ResourceId, and two lists of TimeInterval, one for booked time and one for working hours.

An all-day appointment has no useful start and end for this purpose, so I store it as the whole shown day, from DayStartTime to DayEndTime of the parent. Drawing is three layers on the content rectangle: grey everywhere, then white for each working-hours interval, then blue for each appointment, so bookings stay visible over shifts. The mapping from an interval to pixels is a fraction of the day's shown minutes. Start and end are measured from DayStartTime and clamped to the range 0 to DayDuration. The duration is floored at 1 to avoid dividing by zero. An interval lying entirely outside the shown hours collapses to an empty rectangle. Any visible sliver is drawn at least one pixel wide so short appointments don't vanish. I also expose the appointments list through a getter-only property, probably for the day info or tooltips to use.

This only works with matching changes elsewhere. The day info must construct bars with itself as parent. It must match resources with Equals rather than reference equality, since ids arrive as boxed longs. The range-control client and the form must actually supply appointments and shifts. A test should pin the clamping: an interval before DayStartTime, one past DayEndTime, an all-day appointment filling the bar, and a sub-pixel appointment still getting one pixel.